The asset field list in this form mixes two ways of declaring columns. Most text columns (code, name, serial, description, unit, brand, group, supplier, currency, invoice, certificate, Param1–Param5 and others) go through a separate text-field factory with a hand-typed length. The rest use the standard field lookup. Those typed lengths can drift from the real column sizes, and they keep this screen tied to a factory the rest of the project is moving away from. Every column should be declared the same way, with the same names, types, order and flag.

Right now `LoadFields` for the asset screen builds `FieldCollection` from two different `FieldManager` entry points. `Hr_Inv_Asset` itself, the date columns (`Hr_Inv_Asset_Date`, `Hr_Inv_Asset_Regist_Date`, the certificate from/to dates) and the double columns (`Hr_Inv_Asset_Original_Price`, `Hr_Inv_Asset_Exchange`) already go through `GetFieldInfo(TableName, name, type, false)`. Every other string column, though, goes through `CreateBasicTextField(TableName, name, DbType.String, false, length, false)`. The length is typed in by hand for each one: 25 for the code, 50 for name and serial, 500 for description, 200 for information, 20 for the unit, brand, model, group and visa ids, 12 for supplier, 3 for currency, and 30 for invoice, order, registration, certificate and the five Param columns.

That split is the problem. The literal lengths are a second source of truth for column widths. If the table changes, this list silently disagrees with it. The same pattern shows up across the project under different names: `CreateField`, `CreateFieldSource`, `AddField`, `FieldManager.Add`. Each takes slightly different extra arguments. Those callers are being moved to `GetFieldInfo` as well, so this screen should follow. Otherwise it stays the odd one out and keeps `CreateBasicTextField` alive.

I'll convert each string column to `GetFieldInfo(TableName, name, DbType.String, false)`. The same fourth argument `false` already appears in both forms, so that flag carries over unchanged. I drop the length and the trailing `false`. I could keep `CreateBasicTextField` and just correct the numbers, but that leaves the drift problem in place and keeps a one-off API. I could also look for a `GetFieldInfo` overload that takes a length. One call elsewhere passes `SettingManager.KeyStringLength` as a fourth argument, so something of that shape probably exists. But reintroducing literal sizes would defeat the point. I expect `GetFieldInfo` resolves width from the table's own metadata, though I still need to confirm that in `FieldManager`.

The main edge case is validation behaviour. If the hand-typed lengths were enforcing input limits in the UI, I need to check how `GetFieldInfo` handles them. It might cap at the real column width, or it might not cap at all. A field like `Hr_Inv_Asset_Currency_Id` at 3 or `Hr_Inv_Asset_Supplier_Id` at 12 is exactly where a mismatch would show up as a save error rather than an input limit. I also don't know what the last `false` of `CreateBasicTextField` controlled. I need to read that method before removing the call, to be sure nothing like required or read-only status depended on it.

Beyond this file, the other field lists are moving to `GetFieldInfo` in the same pass. Some switch from named flags such as `IsPrimaryKey:` to a positional `true`. Once no callers remain, `CreateBasicTextField` and its siblings are candidates for removal. I'll leave that decision until a project-wide search confirms nothing else uses them. Whoever owns this screen's designer or grid bindings should also check whether any column width or max-length was set from the field's length property.

A test should load this screen's fields and assert the same column names come out, in the same order, with the same `DbType` for each. It should also check that the fourth flag stays `false` throughout. Separately, it should check that the length reported for each string field matches the actual column definition. It should also check that saving a value at the column's maximum length still succeeds for a short field like currency.